When a settings action fails, the error dialog is built by pasting localized message resources straight into a JavaScript call. A message that is plain text, or that contains quotes or line breaks, breaks the script, and no error dialog appears. The messages should display reliably whatever their text.

Today the failure branches call MI.Func.errMsg_Dialog with Strings.Web_ERROR and either Setting.String1 or Setting.String52 interpolated as-is. A comment states that both arguments have to already be valid script expressions. That means every resource string has to carry its own JavaScript quoting. A translated message without quotes, or one with a stray quote or newline, turns into a syntax error or a bad identifier, and the dialog silently fails to show. The fix is to serialize the message with JsonConvert.SerializeObject. That produces a correctly escaped string literal, and the resources can then hold plain text. I'm leaving Web_ERROR alone because the comment says it must already be a valid script expression. Whether that holds in every locale still needs checking.

Serializing the message also means any resource that today includes literal quotes would show them on screen. So the Setting.String1 and String52 resources need to be stripped of their quoting, probably in every culture. The same pattern exists in the ShowTipMsg calls and the GetSettingFormLoadError_Function calls elsewhere, and those get the same treatment. A test should pin down that a message containing quotes, backslashes and newlines produces a script that parses and shows the text verbatim.